The compiler's inlining check and its helper that builds the target scope's absolute qualified name no longer match the current source-model API, so this code does not build. It should compile again and behave exactly as before.

`IsInlinable` returns false for a null subroutine and for a non-reentrant one. It detects the non-reentrant case by comparing against `Reentrancy.NonReentrant`. The semantic-analysis check that flags `InlineIntoCaller` on a non-reentrant root now compares against `Reentrancy.None`. So the non-reentrant value is probably named `None` now, and I will use it here so the two checks agree. This is a rename only. Null still returns false first, and the rest of the method is unchanged.

The helper at the end casts `compileResolver.TargetScopeService` to `IQualifiedScopeService` and calls `MakeAbsoluteQualifiedName()` on its `Scope` as an extension method. That call probably no longer resolves for the scope's type. I will call `NationalInstruments.SourceModel.QualifiedNameHelpers.MakeAbsoluteQualifiedName` explicitly with the fully qualified name, which avoids depending on which extension is in scope. The cast stays as it is, so a resolver whose scope service is some other type still throws.

Tests should pin down three things:
- `IsInlinable` returns false for a null subroutine and for one whose `Reentrancy` is `None`.
- A reentrant subroutine still goes on to the remaining checks.
- The returned qualified name is the same as before.

Other callers of the old enum value still need a look.